The rate-prompt check and the game-over quote display in AvoidManager contain redundant conversions. The code calls ToString() on a value that is already a string, and it appends an empty string to a quote that is already a string. This noise makes the logic harder to read. The code should be tidied so it reads plainly, with the behaviour left exactly as it is today.

In checkRate, PlayerPrefs.GetString("RateUs") already returns a string, so the ToString() call that follows it adds nothing. The menu branch tests whether that string contains "later". The other branch tests for "later", "rated" or "never" and sets the value to "later" when none of them match. Every one of those checks carries the extra ToString(). In the game-over code, endingQuote is indexed with Random.Range(0, endingQuote.Count) and then concatenated with "" before being assigned to endingText.text. That concatenation is probably there to force a string, but the element is presumably already one, since assigning it straight to a text field would not compile otherwise. I still need to confirm the list's element type before dropping the concatenation.

I will just remove the redundant calls and leave the three repeated GetString lookups as they are. Caching the value in a local would be cleaner, but it goes beyond a pure tidy-up. Behaviour stays identical: GetString returns an empty string when the key is missing, so Contains has no new null case. An empty endingQuote still throws in both versions. A quick check that the rate panel still appears when RateUs is "later" is enough to confirm nothing changed.